Share links for library files break when the server name has no dots. For "http://intranet/Documents/Sales.ppt", the Windows-auth form of the address puts the "2" into the file name instead of after the server name; it should give "http://intranet2/Documents/Sales.ppt". Download and inline responses should also quote the file name in Content-Disposition, so names with spaces or semicolons arrive intact. The WebClient that fetches the file should be released once the download finishes.

SetWinAuthUrlImpl finds the first "." anywhere in the lowercased URL and inserts "2" there. That works for a dotted host such as "server.domain", where the first dot ends the first host label. A single-label intranet host has no dot, so the first dot is the file extension and the result becomes "Sales2.ppt". I'll parse the URL with Uri to get the host. Then I'll find the host in the URL, searching from just after "//", and put the "2" after the host's first label, so the host's own dots decide the position. The search ignores case because Uri.Host may not match the URL's casing. A port or path after the host is not affected.

In LoadShareFile, the Content-Disposition headers build "filename=" from the raw name. A name with spaces or a semicolon is cut off or misread by browsers. I'll wrap the name in double quotes in both the attachment and inline branches. Another download path in the project gets the same quoting, and its test now expects `attachment; filename="Report.pdf"`. The WebClient used for DownloadData is never disposed, so I'll put it in a using block and keep the buffer outside. BinaryWrite, Flush and the Response.End behaviour stay as they are.

The tests should check that GetLoaderUrl with "http://intranet/Documents/Sales.ppt" gives "http://intranet2/Documents/Sales.ppt" in ShareFileUrl. The existing dotted-host case should still give the same result. They should also check that the header values now carry the quoted file name.